When a new adapter is created with no saved data, the default node and customer-node layer selections are meant to be the first point layer in the active dataset. Today they are looked up under an outdated shape-type name instead of the point shape type used elsewhere. The defaults should pick the first point layer again, consistent with the other load builder adapters.

In InitializeDefaultValues, when Data is null, the code fills NodesLayerField and CustomerNodeLayerField by calling LoadBuilderLibrary.FirstLayerByType with DomainElementShapeType.Node against Context.ActiveEnumDataset. If a layer comes back non-empty, it then looks up the ID field, preferring "ElementId". The other adapters and forms are moving to a different shape-type vocabulary: Point, Polyline and Polygon, with FieldDataType values Text and Real. Node is one of the old names. For node layers the matching value is DomainElementShapeType.Point, so I replace Node with Point in both calls. This is a one-for-one rename. The empty-string checks and the preferred "ElementId" field lookup stay as they are.

Both layers still default to the same first point layer. If no point layer exists, both ID fields stay unset, as before. I should probably search the rest of the project for any remaining uses of Node, Line, Area, Sliver, String or Numeric in these enums. A test should pin down the case where a dataset has one point layer. On a fresh object, both layer fields should resolve to that layer and the ID fields should pick up "ElementId". With no point layer, both ID fields should stay empty.